Form field label positions are named by physical side (left or right). That reads wrongly wherever layout order is not left-to-right. Label positions should instead describe whether the label comes before or after its control. Every existing form must keep the same arrangement it renders today.

The OzA_Form attributes on the IMAP message handling fields pick where the label sits using OzA.LabelPosition.Left. IncludeSenderInMessageText and MessageTextEnum use it here. The same properties elsewhere use OzA.LabelPosition.Right. These values name a screen side, but what the form builder really cares about is ordering relative to the control. I am renaming the concept to an ordering. I am not keeping both names or adding a direction-dependent lookup, because one meaning per value is clearer to the code that reads it. Left maps to Before and Right maps to After, one-to-one. That keeps each field's current behaviour, including the existing difference between this file's Left and the other file's Right for the same properties. Unifying those is a separate decision, so I leave it alone.

Because the enum members change, every OzA_Form usage across the project has to move at the same time. That includes the e-mail recipient options, the date filter, explanation fields, database call script format, connection group members, white-label names and autoconnect. The build will flag any I miss. The form renderer's handling of these values probably needs a look too, so that it places labels in the same spot as before. A test should render a few of these forms and confirm that label and control order is unchanged.